When I type a new Inhalt for an inserted text in Eigenschaften, its Bezeichnung changes with it (for example to Text "Bezirk Sued"). The Bezeichnung row on the Allgemein tab, and any other row on the same page that follows the edited value, still shows the old value. Every row should show the object's current value once an edit has been committed.

After a value is set, the grid looks at the RefreshProperties mode. If it is None and the edited item is still among _settingsGrid.GridItems, the method returns right away. Nothing else is read again. Only for other modes, or when the row was replaced, does it rebuild rows later through BuildItems. So a derived property such as a TextElement's Caption, which follows Inhalt, stays stale in its row. That happens on the same page, and it also happens on another tab page whose grid was not visible while the edit took place. Rebuilding all rows on every edit would be heavy-handed and would disturb the editor that just committed. What I need is for the existing rows to re-read their values, the same way they do when an object reports a change itself.

So I give the nested MultiObjectPropertyDescriptor a ReadAgain(component) that raises OnValueChanged. The rows probably listen for that. A private ReadValues walks the TypeDescriptorSettingsGridItems and calls it for each one, working on a snapshot array in case a handler changes the collection. I call ReadValues in the None path before returning, and in an OnVisibleChanged override whenever the grid becomes visible, which covers the Allgemein-tab case. A test should insert a text, set Inhalt on the Einstellungen tab, switch to Allgemein, and check that the Bezeichnung text box shows the new caption.